The four metric cards at the top of the dashboard ("Nowe / zmiany ceny", "Obejrzane", "Ulubione", "Aktywne profile") can only be opened with the mouse. Pressing Tab skips over them, so someone using the keyboard has no way to jump to new listings, viewed items, favourites or profiles from the dashboard. Each metric card should be a Tab stop, and Enter or Space on a focused card should do the same as clicking it. The status and source-health cards are not actions and should stay out of the tab order.

Today one `Card()` helper builds a plain `Panel` with white background, padding and margins. It is used for every card on the dashboard: the four metric cards created in the loop over `fresh`, `viewed`, `favorites` and `profiles` with their `show…` actions, plus the `status` and `health` cards. A WinForms `Panel` does not take focus, so the metric cards never get it, and setting `TabStop` on it from outside is not enough. The `ControlStyles.Selectable` bit is what decides this, and `SetStyle` is protected, so I need a small subclass. A private sealed `MetricCard : Panel` that turns on `Selectable` in its constructor is the smallest way to do that.

I don't want to copy the styling initializer into a second helper, so I'm making `Card` generic, `Card<T>() where T : Panel, new()`. The padding, margin, dock and colour then stay in one place. The loop asks for `Card<MetricCard>()`, and `status` and `health` ask for `Card<Panel>()`, which keeps them out of the tab order. Putting them in the tab order would only add useless stops, because the health card already has its own "Sprawdź źródła" button. The local variables can still be typed `Panel`, so the code that adds title and value labels to the cards does not change.

Taking focus is only half the job. The card still has to react to Enter and Space by calling its `show…` action, and it needs a visible focus cue. A selectable panel draws nothing by default, and the form's accept button may catch Enter before the card does. Where those key and paint handlers live still needs a look. A test should tab through the dashboard and check that each metric card gets focus in order and that status and health do not. It should also check that Space and Enter on a focused card call the same callback as a click.